Parameter objects in the drive core library break when used in hash-based collections. Two parameters that compare equal can hash differently. Hashing also throws when ShortDescription is null, and the hash shifts when Value changes. Equal parameters must hash the same and stay stable.

Right now Equals compares only Index, but GetHashCode XORs the hash codes of Index, ShortDescription and Value. That breaks the contract that equal objects must have equal hashes. Two parameters with the same index but different descriptions or values look equal yet probably land in different buckets of a Dictionary or HashSet. Because Value goes into the hash, updating a parameter's value after it is stored changes its hash, so the collection can no longer find it. A null ShortDescription or Index also throws.

I could instead widen Equals to compare description and value too. But that would change what equality means for every caller, and Value is mutable, so the hash would still move. Hashing on Index alone matches Equals and stays stable while Value changes. A null Index still throws. That is unchanged, and I'll note it in the comment. Tests should check three things: equal-index parameters with different descriptions or values hash the same, a null ShortDescription no longer throws, and a parameter stays findable in a HashSet after its Value changes.